The orb-placement and cast-wiring code in the ChoirBurst move is hard to read. Its locals carry terse or numbered names such as orbs2, st, sv, su, ahrun, bs, around2, order3, bw and rw. A variable called script holds a Rigidbody2D. The file imports PlayMaker namespaces it probably no longer uses, and the class comment opens with an unexplained "HALLOW-SONG:" tag. I want the names to say what each value means, with the stale clutter gone, so the placement rules can be reviewed and tuned with confidence. The move must behave exactly as it does now.

The placement routine works in stages. It clamps the requested orb count to between one and five. It reads Hornet's horizontal speed from her Rigidbody2D and places her own orb near her. It then fills the other slots by sampling 40 candidates per tier across three tiers, keeping the best-scored candidate that passes the spacing check. Next it adds orbs behind him, logs the counts, and builds a timed burst sequence in which reach shrinks 4% per orb already listed. The cast wiring creates a release wait and a recover wait. Both are built with placeholder durations (Strobe and Charge) and overwritten from settings on entry. The logic is fine, but the names hide it. A Rigidbody2D is called script. The spacing check compares st against sv and stores "both low" in su. The "an orb already lies ahead" flag is ahrun. The best score is bs. Numbered names like orbs2, around2 and order3 suggest earlier versions that no longer exist.

I'll rename rather than restructure. orbs2 becomes aroundHer and around2 becomes placedAroundHer, which makes the log line "placed of asked" read naturally. script becomes heroBody. Inside Fits, st and sv become candidate and other, and su becomes bothLow. ahrun becomes aheadTaken and bs becomes bestScore. order3 becomes sequence. bw and rw become releaseWait and recoverWait. I'm leaving hi and the short loop variables alone, because they already read well next to their comments. Pulling Fits or the tier search into separate methods is tempting, but it would change what Fits captures (chosen, f, gap), and a rename keeps the review trivial.

Each new name must not collide with something already in scope. releaseWait and recoverWait sit next to the config entries release and recover, and those are distinct identifiers. candidate and other live only inside the local function. sequence needs a check against the rest of the method. The later burst.Sort lambda uses p and q. Its q does not clash with the tier loop's q, because that loop has ended by then, and the rename doesn't touch either.

For the usings, this file seems to reach PlayMaker types only through Steps.Wait, which is assigned with var, and through the kit's own helpers. So HutongGames.PlayMaker and HutongGames.PlayMaker.Actions are probably unused here. The compiler will confirm: if a type such as the Wait action's class were named explicitly, the build would fail. I'll also drop the "HALLOW-SONG:" prefix from the class comment and keep the sentence that explains the intent.

The same clean-up pass fits the sibling moves, since they have the same leftovers. SungVanish has wind0, wink and wink2 plus unused PlayMaker imports. StoopDive has a state variable recover that shadows the setting and forces StoopDive.recover.Value. SilkDome has antic and an unused using System. I'd do those together so every move follows one naming style.

No runtime behaviour should change. A useful check is to seed Random the same way before and after and run the placement for the same Hornet and boss positions. It should produce identical orb positions, reaches and delays. The log line should keep its exact wording and numbers, because only the interpolated variable names change. On the cast side, a test should confirm that the release and recover states still take their durations from the release and recover settings, and that FINISHED still leads to the recover state and then to MoveEnd.